The adapter code that writes customer and contact columns to the COM server still goes through the generic Utilities helpers. It passes typeof(ComServer) and the COM object just to set a value or read an error message. Several other parts of the codebase are being cleaned up to more direct, readable names at the same time. This adapter should call the COM server's own helpers so that reading a call shows its target. Behaviour must stay exactly the same.

In the customer and contact save paths, each column from the column definitions is written with Utilities.SetValue(typeof(ComServer), obj, cdef.ColumnId, cdef.Type, value). On a non-zero code, Utilities.GetErrorMessage(typeof(ComServer), obj, code) fills the log text. The type argument is always ComServer, so the generic indirection adds nothing here. I will call ComServer.SetValue(obj, ...) and ComServer.GetErrorMessage(obj, code) with the same remaining arguments. I am assuming those static members exist with that signature; that still needs a check in the ComServer type. The other option is to leave Utilities in place and wrap it locally. That would keep the typeof noise in one more layer, so I prefer calling the server type directly.

The control flow does not change. A failed column is only logged, the loop continues, and retCode or resVafReturnCode is overwritten before bcAddNew or bcSaveRecord decides the result. The comments already say this, and they stay true. I should search for any other Utilities.SetValue or GetErrorMessage calls that pass typeof(ComServer) so the file stays consistent. A test should pin down two things. A column that fails to set produces the same error-code and message log line, and the overall save result still comes only from the final add or save.